The typed property readers that return a bool, double, Point3d or Vector3d from an object's properties are cluttered with redundant casts. They upcast the source to McPropertySource and go through object before unboxing. This makes a simple lookup-with-default hard to read and hides what the code does. The readers should state their intent plainly and keep their current results and fallback behaviour.

Each of these helpers first checks the source and returns the supplied default early when it can't be used. Otherwise it calls GetProperties(McProperties.PropertyType.All), then GetValueEx(PropName, default), and casts the result to the wanted type. The catch block covers failures. The casts are noise. cs is probably already something that exposes GetProperties, so ((McPropertySource)cs) adds nothing. GetValueEx likely returns object, so the extra (object) step before the unboxing cast is a no-op. The same tidy-up is happening in other places: the PlaneEnt3d casts on Plane3d and the PropertyDescriptor cast on m_ExtProp are being dropped there.

I'll call cs.GetProperties directly and cast the GetValueEx result straight to bool, double, Point3d or Vector3d. I'm not rewriting the helpers generically, because the goal is only to remove clutter. I still need to confirm that cs's static type really exposes GetProperties, because otherwise the build breaks. I also need to confirm that GetValueEx returns object, so a direct cast compiles and behaves the same. A test should pin down two things: a present property returns its stored value, and a missing or wrongly typed one still falls back to the default through the catch.